When a player resumes the tutorial from steps saved on the device, the saved tutorial step is applied as soon as the tutorial starts. That happens before the player's village has loaded, and the step's actions work on the village. So a resumed step such as the one that adds Roxy has nothing to act on, and the player ends up without Roxy in the main building. A resumed tutorial should replay its saved step only once the village exists. The step's effects should then show up as they do in a fresh run.

Right now StartTutorialSystem does all its work in Initialize. If tutorialStartup has saved steps, it reads them, or falls back to 0. It then sets isTutorial and isTutorialUseFakeResponses, replaces both TutorialStep and GuideStep, and creates the Initialize entity carrying the startup steps. Replacing TutorialStep there is what fires the step's graph. At initialize time the core context has no Village entity yet, so a step that acts on the village has nothing to work on. Guide step and the startup entity don't touch the village, so they can stay where they are.

I'll make the system a ReactiveSystem on CoreContext that triggers on CoreMatcher.Village, and move the TutorialStep replacement into Execute. That means keeping tutorialStep as a field rather than a local. Polling in an execute system would also work, but a collector on Village states the dependency directly. The filter also checks isTutorial, so the step isn't replayed when the tutorial is off or the early return was taken. It checks !hasTutorialStep as well, so a village that reloads or gets replaced later doesn't rewind a tutorial that has already moved on through ChangeTutorialStepSystem. One thing still needs a look: anything that reads tutorialStep between initialize and village load. It will now find no component, and probably nothing depends on it there. The constructor needs the core context, so the feature that builds this system has to pass coreContext in.

For the test, I'll switch the resumed game's saved step to AddRoxy. The test then checks that tutorialStep and tutorialStepStartup both equal AddRoxy, and that the guide steps stay at 2. It also checks that a Roxy survivor template entity now exists and that the survivor count is 2. That proves the replay acted on the loaded village.